Right now the menus have no way to reach the game's options, either from the main menu or from the in-run back menu. Players cannot change graphics, volume, gamma or aiming without leaving the game. A Steam build whose Steam login fails puts the menu into the failure state, but that state shows the player nothing. Postcards written on Steam go out without the sender's Steam name, and choosing a receiver means typing an id by hand. The menus should reach options from both places, explain a Steam failure and offer a way to quit, sign cards with the Steam user's name, and let the player pick a receiver from their Steam friends.

The menu's big state switch already has a main case and a backMenu case, and Global already sets menu.state to MenuState.steam_failure when Steam.Init fails. This switch has no case for that state and none for options, so a failed Steam boot leaves a menu with nothing on it. The player also has no button to open options from anywhere. I'm adding an Options button to both the main menu and the back menu, each setting state to options. I'm adding an options case that calls a WindowOptions window. That window probably lives in another partial of Menu and still needs a look. The steam_failure case shows the MENUSTEAM_FAILURE label in the error style, plus a Quit button that calls Application.Quit. That state must not offer New game.

For postcards, the new-card setup fills senderName from Steam.GetUserName. After a failed init, Global drops the platform to login, so I should check what that call returns off Steam. It should not reach the library again.

In the receiver editor, under the player-id text field, I'm listing Database.friends as buttons. Clicking one parses it into card.receiverId. This relies on Global's Steam.SynchFriends having filled that list with numeric ids. A button that fails to parse quietly sets the id to 0, so that case is worth a look.

Tests should pin several things down. Options must open from both menus, and Back must return to the right one. On a failed boot, the failure label must show, New game must not, and Quit must request a quit without calling into Steam. A card sent by clicking a friend's id must carry the sender's id and name and the chosen receiver.